The tile-drawing method that renders speedtrap dots uses short or misleading local names. The flag for larger anti-aliased circles is called `aliasing`, which reads as the opposite of what it does. The dot size values are single letters, `d` and `l`, and the PNG output buffer is `bArray`. Reading or reviewing the drawing and clamping logic means decoding these names each time. I want the locals renamed to say what they hold, with no change at all to rendering, clamping, tile size or the bytes returned. The comments should use the new names too.

The method decides a flag from `(zoom + 5) >= this.MaxZoom`. When it is true, dots are drawn with `canvas.DrawCircle` on a paint with `AntiAlias` set. When it is false, they are filled squares drawn through a reused `Rect`. The flag is named `aliasing`, but it turns anti-aliasing on, so the name works against the reader. `d` is computed as 2 or 1 times `_PixelDensity` and is the circle radius. `l` is `d * 2`, the full width of a dot, and it is used to clamp `px` and `py` inside the tile and to size the rectangle. The comment above them already has to explain what `d` and `l` mean, which is a sign the names are not doing their job.

I plan to rename `aliasing` to `antiAlias`, which also matches the `Paint.AntiAlias` property it feeds. `d` becomes `radius` and `l` becomes `diameter`. The `MemoryStream` named `bArray` becomes `stream`, since it is a stream and not a byte array. It is only turned into bytes through `GetBuffer()` at the end. I could have pulled the clamping or the dot-drawing into helper methods, but that changes the structure and the review burden. The problem here is readability of names, so a pure rename keeps every expression the same and makes the behaviour easy to check.

The main risk is a missed occurrence, or a rename that changes meaning. `radius` is subtracted from the projected `px` and `py`. It is then added back before `DrawCircle` and passed as the circle's radius. `diameter` appears in the two clamp comparisons and assignments, and in `rect.Right` and `rect.Bottom`. Every use has to be swapped one for one. The comment example stays numerically the same: density 2 with anti-aliasing gives radius 4 and diameter 8. Only the names in that comment change. I also check that `radius`, `diameter` and `stream` do not shadow any field or other local in this method. The compiler will flag a clash in the same scope, but a field with the same name would silently be hidden, so a quick look at the class members is worthwhile.

These are all locals, so nothing outside the method needs updating. The existing note that `GetBuffer` can return a buffer longer than the PNG data describes current behaviour. I keep it as is, because changing how the tile bytes are produced is outside a rename.

For testing, the useful check is that output is identical. I would render tiles for one zoom below the anti-alias threshold and one at or above it, including a speedtrap near a tile edge so clamping is exercised. Then I compare the returned tile bytes and dimensions against the current method. Any difference means a substitution went wrong.